The code that reads the controller's registers and fills the settings form uses meaningless or non-English names for the values it reads back, such as Output1, Output2, Nastaveni1, SetINPUTS1 and SetINPUTS2. The clock-decoding code also has a seconds variable whose name contains a character that looks like a Latin C but is not one. This makes the bit-unpacking hard to read, search and review. The values should have clear English names that say what each register holds. What the form displays for any register value must not change.

Each reader follows the same pattern. It registers a small block of variables with CreateAndRegisterVariables100, calls mDriver.UpdateItem on the status item, pulls the raw register out of m100Variables as an Int64, then masks and shifts it into checkboxes, combo boxes and text boxes. The logic is fine to follow, but the locals do not help. Output1 is really a set of manual-override flags plus a fan stage in the high byte. Output2 holds two packed manual levels. Nastaveni1 is a Czech word for the serial port settings word. SetINPUTS1 is the digital-input configuration bits, and SetINPUTS2 is four packed AI range codes.

I want names that match the comments already sitting above each block. I'll use overrideBits for the manual override flags and fan stage, manualLevels for the heating and cooling bytes, portSettings for parity and stop bits, inputBits for the DI regulation and normal-state bits, and aiRanges for the nibble-packed range codes. I considered deeper cleanup, such as replacing the if/else chains with direct boolean assignments or pulling the masks into named constants. I am leaving those alone. A rename is something a reviewer can confirm line by line as behavior-neutral. Folding in logic changes would make that confirmation harder, and it would mix a readability fix with possible behavior changes.

The rename must not change evaluation order, because some of these checks depend on it. In serialport, the parity checks run in sequence: bit 0x1 sets "Even", bit 0x10 then overrides it with "Mark", and a value with neither bit of 0x11 set forces "None". The fan combo is only written for high-byte values 0, 0x100, 0x200 and 0x300. Any other value leaves the previous text in place. The manual levels are split as low byte for heating and (value & 0xFF00) >> 8 for cooling. Every mask, shift and comparison stays exactly as it is. Only the identifier changes.

In the clock-decoding code, the seconds variables are named RTCСEC1, RTCСEC2 and RTCСEC. They contain a character that looks like a Latin C but is a different code point, so searching for "RTCSEC" typed normally would miss them. I'll rename them to RTCSec1, RTCSec2 and RTCSec, in line with the neighbouring RTCMin1 and RTCMin2. I'll leave the BCD arithmetic and the manual zero padding for seconds untouched.

There are a few things to check while doing this. Each new name is local to its own method, and Attributes is still shared as the out parameter, so there is no collision among locals. I still need to make sure no class field is already called overrideBits, portSettings and so on. A local with the same name would compile but silently shadow the field, which would be confusing. I'll also grep the project for the old names in case any comment or log text refers to them.

A test should pin down the decoded output for representative register values, so the rename can be shown to be neutral. It should cover parity with bits 0x1, 0x10, both, and neither, and stop bits with and without 0x2. It should cover the fan stage for 0x000 through 0x300 and for an out-of-range high byte that leaves the text unchanged. It should check a manual-levels word such as 0xABCD splitting into 205 and 171, and the DI bits at both polarities. For the clock, 0x3725 in register 49 should still give 25 seconds and 37 minutes.